The transport-method checks in the communication sending code compare against bare numbers (300, 200) cast from the enum. That hides which methods are meant and breaks silently if the enum values change. The checks should name the transport methods they test for, with no change in behaviour.

When a communication has not yet been transported (TransportDateTime is still DateTime.MinValue), the code casts communicationDR.TransportMethod to int. If the value is 300, it tries to email the communication. If the value is 200, it marks it as transported without sending, because documents are not transported. Other files treat 300 as enumCommunicationTransportMethod.Email and 100 as Print, and I take 200 to be Offline. I will compare the field directly against enumCommunicationTransportMethod.Email and enumCommunicationTransportMethod.Offline rather than keep the int casts. The same cleanup is happening in other files, for the remittance transport method and the -1 "none selected" combo checks, so it fits there too.

The behaviour must stay the same. That only holds if Email really is 300 and Offline really is 200 in the enum definition, which I still need to confirm. A test should check that a record with Email goes down the email path, that an Offline record gets markCommunicationAsTransported set, and that any other method takes neither branch.